Capture view models create record-list entries with a bare `ModelType = 1` on each RecordAddItem message. The magic number hides what kind of entry this is and risks drifting out of sync across modules. Every one of these sends should say plainly that the entry is a single-model record.

In this file, two places send a RecordAddItemEventArg through Messenger with ModelType set to the literal 1. The first is the in-progress non-image entry that carries ItemPath = captureModel.DstPath and is stored in queueDictionary under SrcPath. The second is the per-shot temp-image entry added to guidShootList. The same literal appears across the sibling capture view models in BrileRa.ViewModel.Modular. I want every sender to use the named NetModelType.Single instead of the number, so the intent is readable and there is one source of truth.

I am swapping to the named value rather than adding a local constant in each class. Per-class constants would just scatter the meaning again. The receiver of RecordAddItem and the ModelType property type probably need a look, to confirm they accept the named value and that Single corresponds to the old 1. A test should confirm that entries produced by this module still carry the same model type the record list expected before, in both the in-progress and per-shot paths.